In the grid column-resizing routine, the local that holds the width needed to show all columns is called `n_W`, which tells a reader nothing. It should get a descriptive name so the fill-versus-autosize decision reads clearly. Behaviour must not change.

The routine reads `DataGridWidth` into a local. That read also switches every visible column to AllCells auto-size, so the value is the width the content needs. It then compares `dtGrid.Width` against that value to decide whether to set `AutoSizeColumnsMode` to Fill. The local is named `n_W`, and a reader has to rely on the comments to know what it means. I'm renaming it to `neededWidth` and updating the comment that mentions it, plus the one comparison that uses it. I'm keeping `last_vis` and `filler_Column` as they are so this stays a pure rename. I'll also leave the trailing comment alone, including its "Allm" typo, to keep the change minimal.

The local is scoped inside the try block, so nothing outside it refers to it. I still need to search the method for any other use of `n_W` that I might miss. No test should detect a difference: the resize behaviour around the `>=` comparison stays identical. An existing layout test that covers both the fill branch and the non-fill branch would confirm that.